When an item cell is edited, the command button and the list box are positioned in the wrong place over the grid. Their coordinates come from the canvas that holds the grid, but the placement routine expects grid coordinates. Both controls need to line up exactly with the cell being edited.

At present I read TopY and LeftX from the Canvas.Top and Canvas.Left properties of a control on GridCanvas. I then pass them straight to Grid205.DG_SetControl, which works in the Grid's own coordinate space. Any offset between GridCanvas and Grid therefore moves cmdItem off its cell. The list box is worse off, because it re-reads cmdItem's Canvas.Left after DG_SetControl has placed it and adds the declared Width. That mixes one coordinate system with another and uses a width that may be unset or not yet measured. My fix converts the point once, with GridCanvas.TranslatePoint into Grid, and uses the result for both controls.

For cmb I no longer read back the button's position. Instead I add txtWd to the translated LeftX so it matches where cmdItem was placed. Before that I call UpdateLayout on cmdItem, and I take its ActualWidth, so the offset reflects the rendered width. The one case that probably matters is a cmdItem with no explicit Width. I still need to check that DG_SetControl sets Canvas.Left in grid space, as I assume here. A test should check that cmb's left edge sits exactly at the right edge of cmdItem, and that both share the cell's top, even when the grid is scrolled or offset inside GridCanvas.